The scheduled client-balance report task no longer builds against the current report library. The balance report's Build now gives back a more general formatter, but the task needs a printable one so it can strip headers, footers, group and level rows before applying the configured options. The task should compile and keep producing the same bare-table output, consistent with the other scheduled report tasks.

Right now the task builds the balance report with `edt.Build(...)`, passing a direct SQL connection, the cron progress object and the configured render culture, and assigns the result straight to `formater`. It then reaches into `formater.BaseReport.Options` to clear the header-related flags, so `formater` has to stay a `VReport.Formaters.PrintableFormater`. Since `Build` now probably returns a broader formatter type, that assignment no longer compiles. Widening the field's type would not help, because the option stripping needs `BaseReport`. So I cast the result to `PrintableFormater`, the same way the day-sheet and cash-journal cron tasks now cast their `Build` results. The cast only holds if a cron build really returns a printable formatter, which I expect but still need to confirm in the balance report. If it does not, the cast will throw at run time instead of failing at compile time.

I'll also tidy the usings. I'm dropping the `EditionsRepDiff` and `Bordereau` imports, which this task doesn't seem to use, and importing `TemplateObjet`, which the updated signatures probably need. I still need to check whether any flag this task clears was among the renamed ones, such as `FaxOption` becoming `Fax`. A test should run the cron task and check that the rendered balance has no header, footer, group or level rows, and that the configured options are then applied.